On Linux under Mono, clicking the Discord button or the other portal links in the launcher does nothing, because the browser never opens and the failure is silently swallowed. These links should open in the user's default browser on Linux as well as on Windows.

Today the Discord handler falls back to PortalBase() + "/discord" when DiscordUrl is empty or does not start with "https://", and then calls Process.Start(invite). The portal link opener trims the trailing slash, appends the path and calls Process.Start(url). Both wrap the call in an empty catch. On Windows the shell resolves a URL to the default browser. Under Mono there is probably no such shell execution, so the call throws and the catch hides it.

I keep the first attempt as it is so that Windows behaviour stays the same. Inside the catch I try Process.Start("xdg-open", url), also guarded, so a machine without xdg-open still fails silently. The "Open data folder" button has the same problem and gets the same fallback, with the folder path quoted because it may contain spaces. The URLs here are passed unquoted. This is hard to unit-test, so I check it by hand on Mono.